The user info panel's display code is hard to read because nearly every local variable is named some variant of "temp". The level spec and the max spec are `temp` and `maxTemp`. The eight bar values are `temp_1` through `temp_8`. The computed width in the widget helper and the confirmation message in the logout-style click handler are also `temp`. Anyone maintaining the stat bars has to trace indexes to know which number is which. I'd like the locals renamed so each name says what it holds, with no change at all in what the panel shows or how the bars size.

Here is what the panel does today. It fetches the user's spec for the current level via `am.getUserSpecInfo(user_level)` and the maximum spec via `am.getUserMaxSpecInfo()`. It then writes the HP/MP/ATT/DEX labels as the base value plus the stone bonus. Next it computes eight floats with `CommonData.getCalculatedValueWithPecentage`, which are the current and maximum value for each of the four stats. Those go pairwise into `setWidgetWidth`, which divides the current value by the maximum and scales `originalWidth`. Separately, a click handler builds a confirmation string that depends on `ui.is_guest` and passes it to `smm.show`.

The trouble is purely naming. `temp_1` is current HP, `temp_2` is max HP, and so on, alternating current and max. Nothing in the names says that. Pairing `temp_5` with `temp_6` for the att widget is easy to get wrong during an edit. The bug would be silent too: a bar that's the wrong length, not a crash. The same name `temp` also holds a `UserSpecInfo`, a float width and a string in different methods, which makes searching the file noisy.

I'll rename within each scope and leave the logic alone. The level spec becomes `spec` and the max spec becomes `maxSpec`. The stat pairs become `cur_hp`/`max_hp`, `cur_mp`/`max_mp`, `cur_att`/`max_att`, `cur_dex`/`max_dex`. The snake_case matches the existing `user_hp_stone`/`max_hp_stone` fields nearby. The width in `setWidgetWidth` becomes `width` and the dialog text becomes `msg`. I considered folding the repeated stat blocks into a loop or a helper per stat, since the fourfold repetition practically invites it. But that changes structure and widens review for no behavioral gain, and the request is only about readability of the names. I'm also keeping `getCalculatedValueWithPecentage` as spelled, because it's a method defined on `CommonData` and fixing the typo would touch other code.

I need to check for collisions. `max_hp` and friends are new locals. The surrounding code already uses `max_hp_stone` etc., which are distinct names, so nothing shadows. Still, I should confirm the class doesn't have fields literally named `max_hp`, `cur_hp`, `spec`, `width` or `msg`. A local with the same name would shadow it quietly, and a later reader could misread which is meant. `width` inside `setWidgetWidth` sits next to `widget.width`. That's a member access, so it's unambiguous. The lambda passed to `smm.show` captures nothing named `temp`, so renaming the string is safe there. The existing comment about a zero `maxVal` producing infinity or NaN before the int cast still applies unchanged, since the division and cast are untouched.

Nothing else in the project should need to change. All renamed identifiers are locals and none are fields or parameters, so there's no reflection, serialization or Inspector exposure to worry about. Unity serializes public and `[SerializeField]` fields, not method locals.

For verification, the panel should render identically before and after for the same user data. That means the same level text, the same four label strings with `n0` formatting and the stone suffix, and the same slot count. Most importantly, each bar should keep the same pixel width, which confirms every cur/max pair is still fed to its own widget and not crossed. For a guest and for a registered user, the dialog should show the same two messages. A quick check with a guest account and a registered one at a mid level, comparing widget widths, covers it.